The ad config cache does not recover well from bad data. A truncated adConfig.bin throws on read instead of falling back to the bundled config. When the bundled config does replace a bad cache, the stored modification time is kept, so the server may never resend its newer config. A server reply with malformed JSON is logged but still saved to disk and dated as current. Bad cache or bad replies should lead to the bundled config plus a fresh download, never to a stuck or broken cached copy.

At startup the code sets the path to adConfig.bin in persistentDataPath. If TryLoadAndParse fails, it parses and saves the bundled defaultConfigurationFile, but it leaves DalrilinAdPrefs.TimeModified alone. The server probably compares that time to decide whether to send newer text, so after a corrupt cache the client shows the default config and can keep claiming an up-to-date timestamp. Inside TryLoadAndParse, the two BinaryReader.ReadString calls run before the hash check. On a file cut short they throw EndOfStreamException, which nothing catches, so the fallback never runs. In the reply handler, Parse swallows JSON.Exception and logs it. The code then runs Save(text) and sets TimeModified anyway, so malformed text is written with a matching SHA1 and stamped as current.

My fix has three parts. First, I clear TimeModified to 0 whenever the bundled config replaces the cache. Second, I wrap only the two ReadString calls and return false on EndOfStreamException, which joins the existing hash-mismatch path. Third, I make Parse return bool, false from the catch, and have the reply handler return before Save and before setting the time when parsing fails. The in-memory config already stays as it was on failure. I could have validated the JSON separately before parsing, but Parse already knows whether it succeeded, and the return value avoids parsing twice. The startup call that parses the default config can ignore the result. DalrilinConfig has the same structure and needs the same three fixes. Its log format should also move from hh to HH for a 24-hour time.

Tests should cover three cases. A zero-length or truncated file should load the default config and leave TimeModified at 0. A hash mismatch should do the same. A malformed reply should leave the file contents, the in-memory config and TimeModified unchanged.